The resource display functions no longer build against the reorganised project. References to the shared helper class and to the viewer controls (media player, PDF viewer, image viewer, thumbnail viewer) go through names that no longer resolve the way this file expects. Other files are moving to the new namespaces and enum names at the same time. I want this file to compile against the current layout and behave exactly as it does now: clear old temp copies, write a uniquely named temp file that keeps the original extension, show the right viewer, and dispose it when the panel is cleared.

Today this file reaches the delete routine through a bare `Helper` class and gets the extension from `Helper.GetFileExtension(obj.FileName)`. It names every viewer with a `Controls.` prefix: `Controls.MediaPlayerControl`, `Controls.PDFViewerControl`, `Controls.ImageViewerControl` and `Controls.ThumbnailViewerControl`. Those names appear in constructors, in the `typeof` comparisons of the dispose routine, in casts, and in the return types of `GetMediaPlayerControl`, `GetThumbnailViewerControl` and `GetPDFViewerControl`. The other files in this reorganisation show the same pattern. Namespaces are flattened, for example `OBDAVIO.Data` becomes `Data`. A `using OBDAVIO.Functions.Helpers` is dropped. Enum members and resource string keys are renamed. So the old qualifications here probably no longer point at anything.

For the delete call, I qualify it as `Facade.Helper.DeleteFiles`. The semantics stay the same: same temp path, same `true` flag, same extension list. For the extension, I don't want to go hunting for wherever `GetFileExtension` ended up. `System.IO.Path.GetExtension` does the job directly and adds no dependency. For the controls, I drop the `Controls.` prefix and refer to the type names directly. I could instead keep a prefix that matches the new namespace, but that spreads a namespace guess across sixteen sites. I'd rather resolve it once through the file's usings, which I still need to check and probably adjust. If that namespace isn't imported, nothing here compiles.

The extension is the edge that needs the most care. `Path.GetExtension` returns the extension with its leading dot, an empty string when there is none, and null for a null input. In the interpolated `~temp{uniqueid}...` name, null and empty both end up as nothing. I need to confirm the old helper also included the dot. If it didn't, temp names would now gain a dot. If it did and I got this wrong, names would lose one and viewers wouldn't recognise the type. File names with odd characters may also behave differently between the two, so that needs a look. The PDF branch still keys off `obj.FileName.ToLower().Contains(".pdf")`, not the computed extension, so that decision is unaffected.

The dispose path stays the same in shape. It compares the exact runtime type of `dp2.Children[0]` against the media player, a `WindowsFormsHost` wrapping the PDF viewer, or the image viewer. For the PDF case it calls `DisposeIt` on the viewer before disposing the host. Because these are exact `GetType()` comparisons, the unqualified names must resolve to the very same types the panel holds. If some other type with the same short name is in scope, the comparisons would silently fail and leave controls undisposed. I'll check that no name collision comes in through the usings.

Beyond this file, callers of `GetMediaPlayerControl`, `GetThumbnailViewerControl` and `GetPDFViewerControl` see the same types, only spelled differently, so they shouldn't need changes. Any file that still uses the old `Controls.` or bare `Helper` spelling will need the same treatment, and that is probably part of the wider sweep.

A test should pin down several things. The temp file name keeps the original extension with its dot. Earlier temp files matching the listed extensions are removed before the new one is written. Each resource type selects the right viewer: "A" and "V" get the media player, "P" with a .pdf name gets the PDF viewer in a host, and "I" gets the image viewer. Clearing the panel disposes each viewer through the matching branch. `GetPDFViewerControl` still finds the viewer through `Dp2Children`.